The config host dialog writes out the same query in two places to find the tab pages that take part in batch processing, once on save and once on closing. Any change to how those pages are found has to be repeated in both spots, and the two could drift apart. This should live in one place.

Right now btnSave_Click and ConfigHost_Closing each take Pages.Items, cast the items to TabItem, select Content and filter with OfType<IBatchProcessor>. The first then calls Begin on each page, the second calls Finish. The two queries are identical, so nothing is broken today. The risk is that if one is edited, for example to skip disabled tabs, the other might not be, and Begin and Finish would then run on different sets of pages. I will move the query into a private read-only property that returns an IEnumerable and have both loops iterate it.

I am choosing a property over a cached list on purpose. Because it is evaluated lazily each time, it still sees pages that AddPage adds later, which matches how the inline query behaves now. Nothing else changes: the window placement save and the Settings save in the closing handler stay as they are. A test should check that Begin and Finish still reach exactly the IBatchProcessor pages and skip tabs whose content is a plain UserControl.